A bilingual card whose handler lists several 3D models, all present as children in the scene, must still play its Chinese voice when the learner taps the voice button, even if one of those models is not shown yet. No test covers this case today, so a change in how hidden models are handled could silently break the voice. Pin the wanted behaviour down: the shown model is on, the other is off, and the card's voice clip plays.

The existing tests drive a scene through the `Open` helper and a `Run`, issuing commands such as `found`, `wait`, `tap` and `dump` and checking the dump text. I need a scene where one image target, `Card`, carries an `ImageTargetBehaviour`, an `ARTELVZHandler` with two model nodes, `Lion` and `Cub`, and a `UiDataControl` with `chName` `Shizi` and `chClip` `lionCh`. Both models are real children of the card, each with an `Animation` component playing `Take 001`. That is the case I worry about: the handler probably shows one model at a time, so the voice path may meet an inactive sibling and must not depend on it.

I build both nodes and models from small templates with `Replace("{0}", ...)` to keep the scene string readable, and add the `AudioClip` `lionCh` and the `AnimationClip` `Take 001` to the assets so both are available. The script finds the card, waits, taps at 740 460, which I take to be the Chinese voice button on the `Panel`, waits again, and dumps. Because the run output holds every command's echo, I cut it at the last `dump>` so only the final state is asserted.

The test should pin three facts: `Lion [on]`, `Cub [off]`, and `AudioSource(plays lionCh)`. Checking that Cub is really off matters, since otherwise the case of a hidden model is never exercised. No production code needs to change for this; if the assertion on the voice fails, the handling of inactive models in the voice path still needs a look.